The HDE editor sources no longer build against the current VL.Lang. Several files import namespaces, aliases and static helpers that VL.Lang no longer provides. The goal is a clean compile without changing editor behaviour, so work on the HDE can continue.

This file's long single-line import list includes VL.Lang.Symbols.Models. As far as I can tell, nothing here relies on it any more. The namespace probably no longer exists in VL.Lang, so the directive alone stops compilation. I am dropping that one import and leaving the rest alone: the VL.Lang.Symbols and VL.Model imports, the static import of NodeDefinitionExtensions, and the Internal alias. I could declare an empty namespace of that name to keep the directive compiling, but that would hide the drift rather than fix it.

The same cleanup runs across the project. Message is now taken from VL.Lang. NodeBrowser is now reached through VL.HDE.SymbolBrowsers. ElementPart is aliased to SymbolRendering.ElementPart. Small helpers callers still use are supplied: Self, Minus, IndexOf, Uninstantiate, GetCustomRegionAttribute and GetSelfAndDescendents.

Before removing the import, I need to confirm that no identifier in this file resolved only through it. Otherwise a same-named type from another imported namespace could bind silently, or the name could become ambiguous. The check is that the project compiles and that editor behaviour stays the same.